When the minigame is paused, enemies created through the spawning code keep moving and acting. Pause and Resume skip them, so they are never frozen. Spawned enemies, whether pulled from a pool or newly created, should be paused and resumed like every other game object, so pausing actually stops the whole scene.

Pause and Resume work from objectInstances. SpawnEnemy takes an enemy from its pool or creates one, parents it under activeObjects, sets currentSpeed and spawned, and never registers it in that list. Its own summary admits this. A second spawn path does the same setup and adds the enemy to activeEnemies, and it also skips objectInstances. Because of that, every enemy spawned at runtime is outside the pause system.

I'll register the enemy's minigame_ObjectBase component in objectInstances on both paths. Pooled enemies are reused, so a plain Add would insert duplicates on each respawn. I'll guard it with a Contains check so each enemy appears only once. This probably means returning an enemy to the pool doesn't remove it from the list, so Pause may still touch inactive pooled enemies; that behaviour still needs a look. The summary comment must change to say spawned enemies are now reached by Pause and Resume. A test should spawn an enemy, pause, and check that it stops. It should also respawn the same pooled enemy and check that objectInstances holds it once.